The address-side drawing decides vertical or horizontal layout from RadioButton11/RadioButton12. Those buttons really mean "address digits as kanji numerals / as written". The actual vertical/horizontal choice is RadioButton1/RadioButton2, and the message side follows it too. As a result, the address face ignores the writing-direction setting and never converts digits. The preview should follow the same direction choice as the message side. When the kanji-numeral option is on, the address should show its digits as 〇一二…九, so the drawn address matches what the user selected.

Right now 宛名面描画 sets 縦 from RadioButton11.Checked and passes it to 文字描画 for both the address and the name. RadioButton11/12 is the digit-style pair (kanji numerals or leave as is), not the orientation pair, so the wrong control drives the orientation. The message side is also being moved onto RadioButton1/2 for 縦/横, and the phone-number direction moves to RadioButton7/6. Once that happens, RadioButton1 is the writing-direction switch for the message text, and the address face should read it too. I'll point 縦 at RadioButton1.Checked and update the doc comment to say which pair does what.

RadioButton11 then needs to actually do something. After the existing line breaks are inserted at TextBox1/TextBox2, I convert digits in 住所 when RadioButton11 is checked. For each i from 0 to 9, I replace both the ASCII digit and its full-width form (U+FF10 + i) with the matching character from "〇一二三四五六七八九". This is a plain per-character swap, not positional kanji such as 十 or 百, which is the usual style for vertical Japanese addresses. I do it after the Replace calls on TextBox1/TextBox2. If those marker strings contain digits, doing it first would break the line-break matching. I leave 都道府県ComboBox alone because prefecture names don't contain digits. The name is also left alone, and so is the postal code, which must stay Arabic. Hyphens are untouched, so "1-2-3" becomes "一-二-三". A vertical long mark (ー) might be wanted there, but that is out of scope.

Tests should check a few things. With RadioButton2 checked, the address face should render differently from RadioButton1, independent of RadioButton11. Toggling RadioButton11 versus RadioButton12 should change the pixels only when the address contains digits. Full-width digits should convert as well. The phone-direction test already moves to RadioButton6, which confirms the button pairs are being reassigned together. I should still check the designer and settings persistence for these buttons.